AreaSeriesPolar still reaches its parent node and converts its default fill colour through members with unreadable names, unlike the other series classes being cleaned up. The class should use the project's descriptive parent field and colour-conversion helper so it reads and maintains like its siblings, with no change in behaviour.

Today Construct converts m_fillColor with rbhuy() and passes the result to SetFillColor. The comment above that call says this keeps both colour fields in step from construction onward. The removal override rbriy checks rbfhb, rbiko, rbiko.Chart and m_viewPolar.m_listAreaSeriesPolar before removing the node from that list. The names rbhuy and rbiko say nothing about what they do. The sibling series classes for polygons and intensity grids are moving to m_Parent, and the polygon series also to the ToPlatColor helper in ElvaRo.Common.InternalExtensions, so this class should follow.

I add a using for ElvaRo.Common.InternalExtensions so I can call ToPlatColor as an extension method. The polygon series calls it through its fully qualified static form instead, but the extension form is shorter here. In rbriy I swap rbiko for m_Parent and keep the null checks in the same order, so a detached series or a missing chart still does nothing. rbriy and rbfhb keep their names for now. A test should confirm that a new AreaSeriesPolar gets the same fill colour as before, and that disposing a series attached to a chart removes it from m_listAreaSeriesPolar. Other files that still use the old member names probably need a look.